The tests repeat the same setup boilerplate in many places. Menu and hero tests each create texture objects by hand and set their visibility. The level-failed and level-complete tests copy the same check that a two-finger tap loads nothing and a single tap loads the level. Gather these into the shared test host so tests stay short and consistent.

Every menu button test builds Texture1 and Texture2 as a new GameObject and then calls SetActive(false) on whichever should start hidden. The hero test does the same for JumpButton2. Both level tests end with the same seven-line sequence: reset Application.loadedLevel to -1, send a frame with two Began touches, update, assert still -1, then a frame with one Began touch, update, assert the target level. I am adding a small helper on the static Host class that creates a GameObject with a given active state, passing true explicitly where a texture should be visible, so the intent reads at the call site. I am also adding a helper that takes the script's Update as an Action and the expected level.

The level helper has to keep the same asserts: nothing loads on two touches, and the target level loads on one. It uses frame times 8 and 9 instead of 1 and 2. That should be harmless, since the frames only need to be later than the earlier setup. Still, I should check that none of the scripts debounce on Time.time. The callers in LevelTests pass failed.Update with 6 and complete.Update with 7.